The locals in ValidateDbPassword are named `post` and `retype`. These names do not say what they hold. Each is actually the error text shown next to the password box and the retype box. Anyone reading or maintaining the validator has to work that out from how they are used. The names should describe them as error messages, and the behaviour must stay exactly the same.

ValidateDbPassword fills two strings. The first gets the empty-password message, or a too-long message formatted with MaxPasswordLength() when the text is longer than that limit. The second gets the retype message when the two boxes differ. Both are passed to errorProvider.SetError for their text box, and the method returns true only when both strings are empty. The logic is fine. The trouble is only that `post` reads like something unrelated and `retype` reads like the retyped password, not an error about it. I rename them to passwordError and retypeError so each name says it is the error text for its box.

This is a pure rename, so I keep the conditions, the calls to MaxPasswordLength(), the resource strings, the SetError calls and the return expression as they are. I am not folding the checks into early returns, because both controls must always get SetError called, which is how a stale error gets cleared. A test should pin down that behaviour: an empty password, an overlong one, a mismatch and a valid pair each give the same error text and the same result as before.